Our general-purpose helpers live in a namespace called `JavaVersionReader`. These are the browser launcher, shell runner, archive tools, file scanner and file text reader. The name has nothing to do with what they do, so it misleads anyone reading code that opens a URL or runs a shell command. They should sit under a namespace that describes them as system utilities, and every caller should keep compiling and behaving the same.

In `ApkTool`, `SignApk` and the dex2jar path both call `JavaVersionReader.BrowserLauncher.GetFileTitle` to build output filenames, such as the `_Signed.apk` name and the `-dex2jar.jar` jar name. The file also imports the namespace for `ShellRunner`. The class names are fine. The namespace is the problem: a reader would expect Java version parsing and instead finds process, browser and zip helpers. So I'm renaming the namespace to `SystemUtilities` and keeping every class name as it is. That turns this into a mechanical rename with no behavior change, rather than splitting the helpers across several namespaces.

This file needs two kinds of edits. The `using` directive changes, and the two fully qualified `GetFileTitle` calls must change too, because a `using` alone won't fix an explicit `JavaVersionReader.` prefix. The same applies across the project. The tree browser and about dialog call `BrowserLauncher.Open` with a qualified name, and many files import the namespace, including the xunit test files. Each of these needs updating, and I still need to check for any remaining references. The build itself is the check here. Existing tests should keep passing, and I should confirm that the signed-file and dex2jar output names come out unchanged.